Several public event coroutines in the SpeScript partial class have short names that say nothing: ECD, EEV, MJH and KPX. The comments that explain how these scenes interact point to each other by those same names. Anyone reading the flag-gating logic around the second conversation, or the shared slide-offset value slot, has to open each method to learn which scene it is. Please give these four coroutines names that describe the event each one plays, and keep the comments that mention them in step, so the chapter script can be followed at a glance.

Today SpeScript exposes four IEnumerator coroutines named ECD, EEV, MJH and KPX. From their bodies I can tell what each one covers. ECD is the panorama event. EEV is the CHZU/KAWA conversation: it releases the CHZU face, sets Sp1 and checks the Sp flags against _2IMAPrc2Convr01. MJH is the KAWA conversation: it sets KAWA's face alloc mode and uses the same Convr01 gate. KPX is the KOUI talk that uses the slide-in animations on SlideOffsetValueId. I'll rename them EventPanorama, EventChzuKawaTalk, EventKawaTalk and EventKouiTalk, which follows the Event-prefixed pattern the file suggests.

The comments matter as much as the signatures. The summary on SlideOffsetValueId names KPX. The watchdog comment in EEV names EEV and MJH as the two scenes racing to play event 15 and record Convr01. The gate comment in MJH refers back to EEV. I'll update every one of these so no stale names are left. I'm only renaming: bodies, flag checks and the value-slot constant stay as they are.

The real risk is callers. These methods are public and probably get started by name from elsewhere, maybe through StartCoroutine with a string, a lookup table, or the ISilverChapter interface. A compile-time reference will break loudly. A string-based dispatch will fail silently at runtime, so I need to search the project for the old names as string literals, including data or scene assets, and update them too. A test, or at minimum a manual playthrough, should check that each of the four events still starts from its trigger. It should also confirm that the Convr01 watchdog still fires exactly once, whichever of EventChzuKawaTalk and EventKawaTalk finishes last.